The market watch context menu lets users remove a script or insert an empty row even when the watch list is volatile, which it should not allow. Also, for IPO instruments, the Market Depth and Buy Order Entry items can stay disabled from an earlier selection. The menu should disable row-editing actions on volatile watch lists, and should keep market depth and buying available for IPO rows.

When the menu opens with a selected item, the code goes through instrument categories and sets each entry's Enabled state. SPOT and DUMMYLINE rows switch off every trading, depth and chart entry. The IPO branch only switches off MNU_NSEBSEDEPTH and the like. It never turns MNU_MARKETDEPTH or MNU_BUYORDERENTRY back on. Because the menu items probably persist between openings, right-clicking a SPOT row and then an IPO row probably leaves those two greyed out. MNU_REMOVESCRIPT and MNU_EMPTYROW are also never checked against the list's _isVolatile flag, so they stay active on volatile lists.

So at the top, before the category branches, I set the remove-script and empty-row entries to !_isVolatile. Doing it there covers every instrument type in one place. In the IPO branch I explicitly enable market depth and buy order entry. Each access goes through its own null check on ObjMenuManager.Items, like the existing ones, because some menus may lack these keys. A test should open the menu on a SPOT row and then on an IPO row and check that both entries are enabled. It should also confirm that remove and empty-row are disabled on a volatile list and enabled otherwise.